Several tendering business transactions refer to community service contracts through partial names that begin with Services.Community.Contracts. Inside the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace, C# resolves such a name against each enclosing namespace in turn. So any closer namespace called Services can capture the reference and break the build or bind the wrong type. Every such reference should name the AlneDex community contracts unambiguously, so the code keeps compiling and keeps calling the intended tendering and companies services however the solution's namespaces grow.

In this file, the online-reply path opens a TenderingServiceClient to call GetContractNoticeStateByUniqueIdentifier. It also builds an InterestInReplyingNoticeDataContract before the transaction scope, and GetInterestInReplyingNotice is what creates that one. All three spell the type as Services.Community.Contracts.Tendering.X. The code sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, so the compiler looks for Services first under that namespace, then under each parent, and only finds AlneDex.Services last. That works only while no intermediate Services namespace exists, which is probably the breakage being hit now or about to be.

I am prefixing each reference with AlneDex so it becomes AlneDex.Services.Community.Contracts.Tendering. A using alias or a global:: prefix would also work. But some code in these transactions already writes AlneDex.Services.Community.Contracts.Tendering in full, for example the GetContractNoticeAttachmentsSizebyPPI request, so matching that keeps things consistent and readable. The AlneDex root itself could in theory be shadowed by a nested AlneDex namespace, but that seems unlikely and would not justify global:: everywhere. Names already brought in through using directives, such as the GetContractNoticeStateByUniqueIdentifierResponseMessage in this file, stay unqualified.

The same pattern appears in the sibling business transactions: suspend contract, company-size checks through CompaniesServiceClient, negotiation round notices, confidentiality status enums, and attachment query parameters. All of them need the same qualification, and I should search the project for any remaining partial Services.Community references. This is a pure name-resolution change with no runtime behaviour change, so the real check is a clean build. The existing tests for the reply-interest flow and the other transactions should pass unchanged, confirming the same client and contract types are bound.